Stopping an Icecast stream while the audio thread is still sending samples is unreliable. Durdur can free the MP3 encoder while a write is in progress. After that, starting again with the same Yayinci can fail to deliver audio, because the previous sender may still be touching the new stream. Stop must be clean even while samples keep arriving, and a later Baslat must stream MP3 again, over many stop/start cycles in a row.

Right now OrnekGonder calls _mp3.Write and swallows any exception. Kapat, reached from Durdur, sets _calisiyor false, completes _kuyruk and then disposes _mp3, _net and _cli with nothing coordinating it with the audio thread. A write that is still running can therefore overlap the encoder's Dispose. Kapat also never waits for the sender loop, so that thread may still be draining when the next Baslat sets up fresh _net and _cli fields. It could then write into the new connection or fail in confusing ways. The existing 401 test covers the restart only in the easy case: a single blocking OrnekGonder followed by Durdur, with no writer running at the same moment.

My plan is a dedicated lock object. The encoder write and the encoder dispose both take it, and the write becomes null-tolerant, so the encoder can no longer be freed partway through a write. Kapat then joins _gonderici. By that point the queue is completed and the sockets are disposed, so the join should return promptly. I'm not locking the whole of OrnekGonder, since PCM conversion doesn't need the lock. I'm also leaving _kuyruk unlocked because it already handles concurrent use.

For tests, I'll separate the 401 check from the restart scenario. The new test reuses one Yayinci for ten rounds. Each round runs a background writer looping while Yayinda, calls Durdur after a short delay, awaits the writer, and asserts that the fake server received more than zero bytes. Those ten repetitions should expose an overlap between dispose and write, or a sender left over from the previous round.